The editor's extra-object move notification only passes an offset, so listeners can't tell which object moved or whether the move is still in progress. They need both. The map and multiselect modes should also be usable without going through the main editor form.

Today NedMain defines two things this work touches. One is ExtraMoveEvent, which takes a single Vec3 offset. The other is a pair of nested enums, MapMode (Sector through Light) and MultiselectMode (Off, Add, Subtract, Toggle). Any other code has to name them as NedMain.MapMode, which ties mode handling to the form. I am changing the delegate to take the moved object and a continued flag. Then a subscriber can look at the object itself and, for example, treat a drag as one operation rather than a stream of separate steps.

I am also taking the enums out of the form. The map_mode and msel_mode fields keep their plain type names, so the enums need to be declared at a level this namespace still resolves, probably in a file of their own. Every raiser and subscriber of OnExtraMove has to move to the new signature, and any NedMain.MapMode references need a look. Once Vec3 is no longer used here, the Controls3D and System.Security.Cryptography usings are probably unused and can go. A test should check that a move hands subscribers the moved object with continued set correctly: true while the drag goes on, false when it is a single move.